The league selection map in the test scene is built by hand and sits outside the menu. It is a free-standing object that is initialised directly from the menu manager, so its contents never go through the league selection state. Tests can't reach the map the way the game does: entering the league screen from the menu and clicking a fight icon to open its popup. The map should come into being as part of that screen's own setup, with fight icons that can be clicked.

Right now the builder takes a MenuScene. It creates a separate LeagueScreen object, reads the leagues from the menu's MenuManager, and calls InitialiseScreen itself before returning the screen. With the menu scene now built as it loads, one screen object per state and the state machine started by the menu's own Start, that shortcut no longer fits. The LeagueSelectionHandler initialises the map when its state comes up, so the builder should only lay out the objects and leave the initialising to the handler. I'll have it take the handler, put the LeagueSelectionScreen on the handler's own object, and wire it in through m_leagueScreen.

Leagues will come from GameManager.Instance.CurrentGameModeManager.ModeList, because the handler probably draws from the same source at runtime. I should check that this holds. The screen gets filled last, after m_leagues and m_panCamera are set, so the fill doesn't overwrite those two. The fight icon becomes a prefab and gets a BoxCollider so a click can land on it. The menu scene's builder now has to call this when it creates the league state's screen, and the old callers that used the return value need updating. A test should go from the league screen, click a fight icon on the current league, expect the FightSelectionPopup, press Play and end up in PRE_FIGHT.